Several common helpers in the ImageMath library make callers spell out arguments that almost always take the same value. PopulationLimits on an unmasked image requires both population fractions. RegionSizes and RegionSizesMask require the ignore-background flag. BoundingRect on a mask cannot be called fluently on the array itself. I want these to work with sensible defaults and, for BoundingRect, as a call on the mask, e.g. mask.BoundingRect(). Existing calls must keep compiling and behaving the same.

The unmasked PopulationLimits only forwards to PopulationLimitsImpl with a null mask, and it makes the caller supply lowerPop and upperPop every time. The usual choice is a 1%/99% trim, so I'll make those the defaults: 0.01f and 0.99f. RegionSizes forwards to RegionSizesMask. Both already default bkgVal to 0, but ignoreBkg has no default, even though the background is usually label 0 and usually excluded. Giving ignoreBkg a default of true on both keeps the two consistent. It also means RegionSizes(ref sizes, labels) skips label 0, which is what a default bkgVal of 0 implies anyway. Because bkgVal already follows ignoreBkg, adding a default to ignoreBkg keeps the parameter order legal, and no reordering is needed.

For BoundingRect I'll add `this` to the mask parameter instead of writing a separate wrapper, since the method is static and takes the array first. The containing class must be a static, non-generic, top-level class for this to compile, which I still need to check. Adding a default or `this` breaks no existing positional call. However, other overloads with the same name could become ambiguous once parameters are optional, so I need to look at sibling overloads of PopulationLimits and RegionSizes. Tests should check that default calls match the explicit 0.01/0.99 and ignoreBkg=true results, and that mask.BoundingRect() equals the static call.